The binding classes in the NFC-e XML classes namespace, such as Icms60Auxiliar, inherit from a Tags type placed in that same namespace. They should instead derive from the shared Tags in the Gne namespace, so that every binding descends from one common base.

Right now Icms60Auxiliar declares its base as global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Its siblings do the same, including CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, IcmsSn202Auxiliar, Icms70Auxiliar, CofinsNtAuxiliar, IssQnAuxiliar, RN, IcmsPartAuxiliar and BA. The intended base is the Tags in BR.Com.Quarodor.Framework.Mobile.Gne. The fix is to point the base clause at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags in each of these classes.

The Register attribute and its JNI name stay as they are. The class_ref doc comment says it hides the Tags member, so the new base needs a member with the same name and shape, or the hiding no longer works. I still need to check that the Gne Tags provides it, and also that any overrides in these classes match virtuals on that base. Changing the namespace inside the reference instead of relying on a using directive avoids ambiguity if the old type stays around.

A test should check that Icms60Auxiliar is assignable to Gne.Tags, and that method lookups still resolve through this class's own class_ref rather than the base's.